The test fixture for the data stores only redirects the data, vector and chart folders of SystemSettings.Current to a temporary folder. Flight logs and the old flight-log database resolve against the user directory and the flight logs folder. With the current fixture, a test of flight-log reading or writing would touch the real user profile on the machine running the tests. Those settings also need to point into the temporary folder for the life of the fixture, and they need to be restored afterwards, so tests stay isolated and leave nothing behind.

Today DataStoreFixture saves DataDirectory, VectorDataDirectory and ChartsDirectory in its constructor. It points them under a fresh temp Folder and puts them back in Dispose. Dispose then clears the SQLite pools and deletes the folder, ignoring IOException. Nothing touches UserDirectory, FlightLogsDirectory or FlightLogsSummaryFile. The flight-log code reads and writes through those settings: the legacy mapper opens "FlightLog" under UserDirectory, and the writer puts yyyyMMddHHmmss.abfl files in FlightLogsDirectory. So tests built on this fixture would still hit the real user locations.

I'm extending the fixture's existing save, redirect and restore pattern rather than giving flight-log tests their own fixture. The settings are a shared singleton, and one place that owns all the redirected paths keeps restore symmetric. It also means the single recursive delete of Folder cleans everything up. I set the three values explicitly: User under Folder, FlightLogs under User, and Summary.abfls inside FlightLogs. I don't rely on FlightLogsSummaryFile being derived from the directory, because I'm not sure the setting is computed rather than stored. I also don't create the folders here. Whether the flight log service creates its folder on demand still needs a look, and a test may need to create it itself.

The class summary should name the new folders. Tests should pin down that a flight log written through FlightLogWriter lands under the fixture's User/FlightLogs folder. They should also check that after Dispose all six settings hold their original values.